When the Tapjoy reward-ad wrapper is initialized more than once, or reconnects, its connect-success and placement event handlers are subscribed again each time. A single ad event then fires the same handler several times. That can mean duplicate reward callbacks, repeated requests or repeated state changes for one ad. Each handler should run exactly once per event, no matter how many times initialization or the post-connect placement setup runs.

Right now `Initialize` adds `HandleConnectSuccess` to `Tapjoy.OnConnectSuccess` on every call. The existing comment already notes that, unlike the connect call, it has no guard. The placement setup that creates the placement with `TJPlacement.CreatePlacement` then adds seven handlers to static `TJPlacement` events: request success and failure, content ready, show and dismiss, video complete and video error. Because those events are static and shared by all placements, and the handlers ignore which placement fired, each repeated run of this setup (probably on every reconnect through the connect-success path) stacks one more copy of every handler. The fix that fits C# multicast delegates is to unsubscribe each handler just before subscribing it. Removing a handler that was never added is a no-op, so the first run behaves as before, and later runs leave exactly one subscription.

I prefer this to a boolean "already subscribed" flag. It needs no extra state and still holds if some other code path unsubscribes. I also prefer it to moving the subscriptions elsewhere, because the placement wiring has to stay next to placement creation. One edge case: the old placement object is replaced, but since the handlers are static and placement-agnostic, this is unaffected. Only this file changes, though other files probably need the same treatment. A test should call `Initialize` twice, simulate a reconnect, raise one placement event such as video complete, and assert the handler runs once.